The tax form code still lives under the old norroTor root namespace, while the product now uses eTax. Every form module, this validator for R061013031 included, should declare and import eTax namespaces so the whole solution builds and reads consistently under one name.

This validator sits in norroTor.TaxForm.T061013.T061013005.R061013031. It imports norroTor.TaxFormLibrary, its ValidatorHelper sub-namespace, norroTor.Library.Utilities, and form namespaces under T061013019 and T061013005. It derives from ValidatorBase, which probably resolves through the TaxFormLibrary import. The rename cuts across many files: calculators, user controls, designer files that build NorrotorLabel controls, and validators that call Report.ToString with a fully qualified name. If one file keeps the old root, its usings or its base type stop resolving once the other projects move.

I change only the root segment and leave the rest of each path as is. That applies to the namespace declaration, each project using, and any fully qualified reference in the file body still needs a check. The DevExpress and System usings stay unchanged. The NorrotorLabel type name looks out of scope, since the related designer change keeps it. The real test is a full build with no leftover norroTor references, plus checking that the form still loads its validator.